When the log file name template has no {LogName} placeholder, every sink ends up with the same file path, and the path it gets is malformed, losing the directory and carrying a stray separator and dot. Each sink should get its own file beside the template. Separately, FinalizeLogs should also flush the default factory's logger, so buffered entries are not lost at shutdown.

When the template contains {LogName}, the code replaces it with logFileUniqueName. Without the placeholder, it combines the template's file stem as if that were a directory with "-{logName}.{ext}". That is wrong in three ways. It uses logName rather than logFileUniqueName, so sinks that share a log name collide. It drops the template's directory. And since Path.GetExtension already returns the leading dot, it adds a second one. Instead I build directory + stem + "-" + logFileUniqueName + extension. I keep the placeholder branch as it is. GetDirectoryName can return null for a root path, so I fall back to an empty string. A test should check a template with a directory and one with none, and check that two unique names give two different paths.

Right now FinalizeLogs only calls Log.CloseAndFlush. That flushes the static logger, and SetDefaultFactory points it at the default factory's logger. To be sure, I also dispose DefaultFactory's Logger when it is IDisposable, and guard for a null factory. Disposing after CloseAndFlush probably may happen twice. I still need to confirm that is harmless. Other factories stay as they are.